The project does not compile. The checks that decide which Android store a build targets (ads, Firebase analytics, the rating dialog, the menu camera setup) refer to store values and build settings that are either not defined or spelled differently from file to file. I want one consistent definition of the build's store and settings, set for the Google Play demo build, so every store check builds and behaves as intended.

In the results manager, the interstitial request in setup, the two End_Game analytics events and the testing-mode ad call are all gated on `GamePlay.androidversion == AndroidVersion.GooglePlay`. Other files compare against `AndroidVersion.Google` and `AndroidVersion.Amazon`. None of these names agree, and the settings class they read from needs to exist with a matching enum. So the real need is a single source for the build settings. I am adding a `GamePlay` class with static fields (`androidversion`, `otherversion`, `version`, `isConsole`, `isTesting`, `deviceID`) and an `AndroidVersion` enum with `GooglePlayVersion`, `KindleFireVersion` and `NookVersion`. Every check then moves to those names. Adding `GooglePlay`, `Google` and `Amazon` as extra aliases would be a hack that keeps the inconsistency alive, so I am not doing that.

The defaults should match the Google Play demo build. `GooglePlayVersion` is listed first, so it is also the enum's zero value, and a default-initialized field lands on Google Play. The rest of this file keeps its logic and only changes the enum member name. AdsManager, AskForRating and SetPositionObjectScreen need the same rename. Any other store checks in the project still need a search for leftover old names. A test should confirm that the project compiles. It should also check that with `androidversion` set to Google Play, the results screen requests the interstitial and logs End_Game, and that with Kindle Fire it does neither.